PhysicalDimension cannot be round-tripped through data-contract serialization today because its Id, although marked as a data member, cannot be restored. Serializing and deserializing a dimension should preserve its Id, so that equality and hashing keep working on the deserialized copy.

Right now Id is a get-only auto-property carrying [DataMember]. The constructor assigns it once, and the comment there says equality and hashing depend on it never changing. The data-contract serializer needs a set accessor on a property member to write the value back on deserialization. With only a getter, it probably either rejects the type or leaves Id unset. Either way, a deserialized dimension would not compare or hash like the one that was serialized.

I could move [DataMember] onto an explicit readonly backing field, but that changes the member the contract is built around and adds a field. A private setter is smaller. The serializer can still populate the property, and outside code still cannot reassign it, so the immutability the comment promises holds for callers. That comment needs rewording, since Id is no longer strictly get-only. The remaining risk is the class itself assigning Id after construction, which nothing should do. A test should serialize and deserialize a dimension and check that the Id is preserved, that the copy equals the original, and that both produce the same hash code.